The search code and several related screens carry leftover variables, assignments and casts that do nothing: a node list that is never filled, a second flow-document viewer that only aliases the first, a block pointer that is advanced but never used, and strings, paragraphs and split results that are built and then thrown away. This makes the search logic hard to follow and hides what actually decides a match. Please tidy this up so the code only contains what it uses. What the search finds and records, and how the pages behave, must not change.

In SearchXML the recursive walk declares xNodelstgnr, sets it to null, and never assigns it again, so the check that breaks out of the child loop when it is non-null can never fire. The loop really visits every child in turn. I can drop the variable and the check, and the initial null on xNodelst goes too, since it is only read after being assigned.

The "Text" branch creates two FlowDocumentScrollViewer objects, loads the document into tempMyFlowDocument, and then sets myFlowDocument to tempMyFlowDocument. From then on both names point at the same viewer, so every myFlowDocument.Document.Blocks.FirstBlock is really tempMyFlowDocument's first block. I will use tempMyFlowDocument everywhere and drop the other viewer and its extra allocation. Aliasing both names was the other option, but it keeps the same confusion.

myPage starts as the first block and moves on through NextBlock inside the loop. Nothing else in this method uses it to decide anything. The loop moves blocks by taking FirstBlock each time, not by following myPage. Probably it is left over from an earlier walk. Before I delete it, I want to check one thing: whether NextBlock can become null here after blocks have moved into alldoc. If it can, the next step would throw, and the catch would end the call early. If so, removing it changes when the loop stops, and the test must cover a document with several blocks and no match. In the hit branches, inlinetxt, txt, ppp, sep and temparr are built and never used. The Split call has no side effect worth keeping. The Run and Paragraph casts in those lines repeat casts that the if condition has already evaluated, so removing them cannot hide an exception that would otherwise have been thrown. What is left on a hit is the store of path into buttonText at textCounter and the break, and that stays exactly as it is.

The same tidy-up applies to the nearby files. I will remove casts of DocumentElement to XmlNode and of Visibility to Visibility that do nothing, along with the object cast on FaTitle. An imgSrc declared as empty and then set at once becomes a single declaration. I will fix a stray double semicolon. Two returns that assign before returning need a look first. For fontName, the assignment only matters if it is a ref parameter or a field read later, so I will check its declaration. For xNodeReturn, I will check that nothing reads it after GetNode returns before I drop the assignment.

Most edge cases stay as they were. A missing src attribute, a file that cannot be opened, or a block that is not a Paragraph whose inlines are Runs still throws inside the try, and the surrounding handling still deals with it. A single-block document still skips the text search, because the Blocks.Count > 1 check is untouched, and so does the unchanged branch above the else.

For tests, I would run the text search over a small catalogue and compare the recorded buttonText paths with the results before this cleanup. The cases are a multi-block document with the word in a first inline, one with it in a last inline, one with no match, and a single-block document. I would also check that a malformed node still skips only itself and the walk goes on, and that the image, page-list and font screens show the same content as before.